The client-side domain tests check less than they seem to. The discount and discount-offer tests reload their lists themselves after saving, so they never show that an open list refreshes when an edit form saves. Link rows are written straight into the tables instead of through the forms that own them. The offer form's bonus and sale offer pickers, a discount offer with no date, and a client's property group are never exercised. The import test writes a fixed-name config file into the temp folder and leaves it there. The tests should cover these paths through the domain, and import runs should clean up after themselves.

Right now the discount test adds a disc, saves, checks fields, and only near the end calls LoadNotDeletedData on the IDiscFormDiscDomain list to find the row by DISCID. That passes even if the list never hears about the save, because the test reloads it by hand. The discount-offer test works the same way. What I care about is the behaviour a user sees: the list form is open, the edit form saves, and the list should refresh by itself. So I load the list before the save and attach a MethodInvoker to InterfaceNeedToUpdateSource that calls IShow.UpdateSource. After the save I assert that the new name, 'clients-disc-1' or 'clients-discoffer-1', appears exactly once in Source. I match on the name because the id is not known until after the save.

The handler has to come off again. The domains hang off the DomainsManager from DataBase.LoggedIn(), and that manager is probably shared across tests, so a leftover delegate would keep refreshing a dead list in later tests. I detach it in a finally block so a failing Save cannot leave it attached. The existing list variable then carries on to the delete and restore steps.

The link rows also bother me. SAREACLNTGRP and SAREAOFFER rows are currently inserted with raw ClientsRows.Add. That proves the counting queries, GetNumberOfNotDeletedSareaClntGrpRecords and GetNumberOfNotDeletedSareaOfferRecords, read the table, but not that rows written by the application are counted. I will add them through the owning forms instead. For the client group link I use the ClntGrpFormDomain's ISareaClntGrpDomain.IAddDomain and then Save. For the offer link I use the OfferFormDomain's ISareaOffer.IAdd and then Save. Bare SAREA and OFFER rows with only DELFLAG set are enough as parents. The expected count of 1 stays the same.

Coverage has gaps too. The offer form test only checks the SAREA and DISCOFFER pickers, so I add bonus and sale offer rows and assert that each appears once in its picker. I raise the limit passed to LoadNotDeletedData from 1000 to 100000 for the disc offer picker and the two new ones. A test database with many rows left over from other tests could push a fresh row past a 1000-row page, which would make the check flaky. The discount offer now gets a null date, and I assert IsDiscOfferDateNull. I want the no-date case covered, and the old "P(20200101,)" value does not exercise the null path. The client test gains a property group. I check that a LoadData call with the search text "clients-prop" returns 1, pass the group id into Add, and after LoadRecordIntoDataSet I check PropertyGrpInfo.Value.PropertyGrpName. I also assert that the client group picker's Source.TableName is "CLNTGRP", because the forms probably bind by that name.

RunImport writes its settings to one fixed file, clients-import.config, in the temp folder. Two runs at once would overwrite each other's settings, and the file lingers afterwards. I will put a Guid in the file name and delete the file in the existing finally block, after AppDomain.Unload. The delete must come after the unload, so the child domain has finished with the config by then.

The tests should pin down four things. The list refreshes through the event alone, with no manual reload. Link rows saved through the domains are counted by the in-use checks. Null offer dates and property group lookups round-trip. Import runs leave no config behind.